In the batch equipment process screen, the method that builds the recovery money label uses generic local names: `text` for the accumulated string and `str` for each currency entry. This makes the loop hard to read. The variables should be renamed to say what they hold. Behaviour and the displayed label must stay exactly the same.

The loop walks `mRecoverMoneys`. For each entry it formats the money sprite from `UIHelper.GetMoneyLableSprite` followed by `materialNum`. The first entry becomes the whole string; each later entry is appended after five spaces. The result goes to `MoneyLabel.text`. Naming the accumulator `text` is confusing because it sits next to `MoneyLabel.text`, and `str` says nothing. I'll rename them to `moneyText` and `moneyStr`.

This is only a rename of locals. I won't restructure the loop, for example into a join, because that could change spacing or the empty-list case. Today an empty list leaves the label as `string.Empty`, and that must not change. These names are local, so nothing outside the method is affected. Similar renames are happening in other UI classes, but each one stands alone. A check should confirm that with zero, one and several money entries the label matches what it showed before, including the five-space separator.